ASMemStmRdOpen is declared so that it takes a .NET string. The marshaller converts that string into a temporary ANSI buffer that does not outlive the call. The stream keeps reading that memory afterwards, so reads can hit freed or invalid data. Binary data with embedded zero bytes can't be passed at all. Callers need a way to hand over raw bytes that stay valid until the stream is closed.

At present ASMemStmRdOpen marshals its data argument as an [In] LPStr string. The interop layer allocates a null-terminated ANSI copy, passes its pointer, and frees it as soon as the native call returns. A memory stream reads lazily from that pointer after the call, so the buffer is probably gone by the time the stream reads it. The LPStr conversion also treats the content as text, which mangles arbitrary binary data and anything past an embedded zero.

I'm changing the parameter to a plain System.IntPtr, so the caller owns the allocation. Pinning a GCHandle on a byte[] or using Marshal.AllocHGlobal both work. I'm also adding a doc comment saying the len bytes must stay allocated until ASStmClose, matching the note on the readProc overload below.

Existing callers that pass strings will stop compiling, and each one needs a look to convert and keep its buffer alive. A test should open a stream over a buffer containing zero bytes, read all of it after the open call returns, and check that the bytes match exactly.